The filled mesh built from a polygon's points comes out wrong. The computed centroid is far off, shrunk toward the origin instead of sitting inside the shape. The last wedge, from the final point back to the first, is never drawn, so the polygon has a visible gap. The triangle indices are also shifted by one slot, so faces connect the wrong vertices and the very first index is -1. The fill should cover the whole polygon, fan out from its true centroid, and have every triangle reference its own three vertices.

The centroid pass scales each cross product by 1/2000 into `point` and sums it into `pC`. It then also divides the weighted coordinate sums `cX` and `cY` by 3000. The comment claims the extra 1000 cancels there, but `pC` already carries the same 1/1000 factor as `point`. So when `cX` and `cY` are divided by `pC`, the factors cancel on their own, and the extra 1000 in the divisor leaves the centroid a thousand times too small. The standard formula wants a plain divide by 3 at that step; with that, the centroid comes back in the same thousandths units as the input points. I will correct the comment to match. I am leaving the degenerate case, where `pC` is 0 and the result is NaN, as it is; it is a separate concern.

The fan loop runs `i` from 1 to `pos.Length - 1`, which builds only n-1 triangles and never closes the ring. Rather than special-casing the final edge after the loop, I will run `i` up to `pos.Length` and take the second point at `i % pos.Length`. That way the closing edge goes through the same code path as the rest. The write offset `pos = (i-1)*3 - 1` then reaches slots 3n-3 to 3n-1. The existing comment says that last triangle's slot currently stays empty, which suggests the vertex, uv and triangle arrays are already sized for n triangles, but I still need to check their allocation. The index writes set each slot to `pos`, `pos+1` and `pos+2`, one behind the vertices just written, so the first index is -1. They should be `pos+1` to `pos+3`.

A test should use a simple convex shape, such as an axis-aligned square in thousandths. It should check that the centroid lands at the square's center in the same units as the input. It should also check that the mesh has exactly 3n indices, running in order from 0 to 3n-1, and that the last triangle uses the final point and the first point.